The maintenance form has no way to manage the SLISM database files. Someone looking after an installation has to open a separate SQL tool to attach the database from the Data folder beside the program (either data plus log files, or the data file alone), detach it (normally or without the usual checks), or drop it. The form should offer each of these as a button, each confirming with a short message when done. When a backup file is picked in the restore dialog, its path should appear in the text box so the user can see what will be restored.

Today the form has click handlers such as Button10_Click but nothing that talks to the server about the database itself. SqlConnection1 is meant to point at the master catalog, and strBDName holds the database name. The five new actions are nearly the same. Each opens SqlConnection1, runs one system procedure or statement, closes the connection and shows a message. Only the SQL text and the message differ. So I want one private helper that takes those two strings, and five one-line handlers. Writing five copies of the same open/execute/close block would invite drift.

Inside the helper I pass the name and both file paths as @name, @mdf and @ldf. I do not paste them into the SQL. sp_attach_db, sp_attach_single_file_db and sp_detach_db take these as ordinary values, so parameters fit them. The paths are built from CurDir() plus "\Data\SLISM_Data.MDF" and "\Data\SLISM_Log.LDF". The result therefore depends on the process's current directory, and that is probably worth a note. Binding parameters that a given statement never uses is harmless. DROP DATABASE cannot take its name as a parameter, so that statement names SLISM directly, as the other form's drop handler does.

One edge case: there is no Try/Finally, so if ExecuteNonQuery throws, the connection can be left open. To cope, the helper closes the connection first when State is 1 (Open) before it reopens. A detach fails while the database is in use. The skipchecks variant only changes whether statistics are updated first. I also fill TextBox1 from RestoreDB.FileName in the dialog's FileOk handler.

The five button handlers carry no Handles clause, so I still need to check that the designer or other code wires them to their buttons. A test should check that each button sends the right statement with the expected parameter values and shows its message ("Attach Done", "Detach Done", "Drop Done").